GetDeviceUniqueId throws when the phone-state permission is denied, because its first read of the telephony device id is unguarded. It should instead fall back to the user id, and from there to the Android id, just as GetUserId already tolerates a denied permission.

Today GetDeviceUniqueId reads TelephonyManager.DeviceId directly, and only if the result is null or whitespace does it fall back to PhoneInfo.GetUserId. Its own doc comment admits that this first read, unlike GetUserId, has no try/catch. When phone-state access is denied, the DeviceId getter probably throws, the exception escapes, and the caller gets no id at all. The fix is to start id as null, wrap the read in try/catch, and swallow any exception. A null id then flows into the existing IsNullOrEmptyWithTrim check, which already covers a missing id. I'm keeping the same shape as GetUserId rather than adding a permission check up front, which would mean another code path to keep in step. The doc comment needs updating to say a denied permission falls through.

For the test, I'll run on a device with telephony.phoneStateDenied set to true and assert that GetDeviceUniqueId returns secure.androidId. That pins down that the exception is caught and that the whole fallback chain completes. It relies on GetUserId also surviving the denial, which I believe it does.